A TCP client connection in NorterenSocket is made only once. If the host is not up yet when Open is called, or the host later ends the connection, the link stays down until the program reopens the socket. Meanwhile, Send throws on a socket that is not connected. We want the TCP client to keep trying quietly until it connects, and to connect again whenever the connection drops, until Close is called. Text sent while the link is down should be dropped without an error, just as a datagram to nobody is. Hosts start late and restart, and today someone has to intervene by hand.

Today Open creates the socket, binds it to the local adapter and port, and for a TCP client calls BeginConnect once. If the connect fails, Connected catches the exception, and the comment says plainly that the connection stays down. ReceiveCallback gives up in two cases: when EndReceive throws, and when it reads zero bytes on a TCP client, which means the peer closed. Nothing ever tries again. Send calls mState.workSocket.Send directly, so it throws a SocketException while the socket is not connected. After Close it would fail on a null mState.

The cause is that nothing reacts to a refused or ended connection. I want one routine, Reconnect, called from all three failure points: a failed EndConnect, an EndReceive that throws, and a zero-byte read. It closes the old socket, waits a fixed pause (RECONNECT_PAUSE, 2000 ms), builds a fresh socket and tries again. It loops until a connect succeeds, then starts receiving. I use a new socket each time rather than reconnecting the old one, because a socket whose connect failed or which has been closed should not be reused. To do that I move socket creation out of Open into a NewState function. Open now stores the local endpoint in mLocalEP so NewState can bind the same endpoint on every attempt. NewState also makes a new decoder, so half a character left over from a dead connection does not leak into the next one.

Inside Reconnect I connect synchronously with Connect instead of chaining another BeginConnect. The loop already runs on a callback thread and sleeps there anyway. A plain loop keeps the retry logic in one place and avoids bouncing between Connected and Reconnect. The cost is a pool thread that stays blocked while the host is down. For one client socket that seems acceptable.

Close and Reconnect now race, so both take SyncLock Me. After the pause, Reconnect checks whether mState is still the state it started from. If it is not, Close has run, and the loop exits. Otherwise it installs the new state as mState while still holding the lock. If Close runs during Connect, the Connect throws on the disposed socket, the loop goes around, and the next check finds mState is Nothing, so it stops. Send reads mState once into a local, exits if it is Nothing, and for TCP catches SocketException and ObjectDisposedException, so text sent while the link is down is lost rather than thrown. The UDP path keeps its SendTo as it is. For a UDP receiver, a failed EndReceive still just ends the receive, because only the TCP client reconnects.

One edge case needs a look: a fixed local port on a TCP client. A rebind right after close could be refused by the OS. With local port 0, as callers probably mostly use, this does not arise. The doc comment on Send should say that text is dropped while the socket is closed or the link is down.

The test should pin down the whole cycle. Reserve a free loopback port and stop the listener so the first connect is refused. Open a TCP client to that port and check that a Send during the refusal does not throw. Then start a listener on that port. Over two rounds, accept within a timeout, write a message ending in the separator, check that the input delegate gets it without the separator, and dispose the peer. The second round proves that the client reconnects after the host ends the connection, not only after a refused first attempt. Finish with Close and stop the listener.